Share list items never show an avatar that has already been downloaded and cached. The lookup for the cached image never finds it, and even when it does, the image does not load. Cached avatars should show up without being downloaded again.

Right now the share list item hashes the URL with NetMgr.GetMD5 and checks for a cached file under Application.dataPath in the DownloadPng folder. The extension in that check is built as ",png" with a comma, so File.Exists always fails and the else branch always runs. Fixing the comma alone is not enough. The hit branch loads through Resources.Load, and Resources only knows assets that were imported into the build. A PNG written to disk at run time is invisible to it, so the sprite would come back null.

So I read the bytes directly with File.ReadAllBytes. I decode them into a placeholder 2x2 Texture2D with LoadImage, which resizes the texture to the image. Then I wrap it with Sprite.Create over the full width and height, pivot at (0,0). The path string gets repeated, which is a small cost. A test should pin down that a cached file is found and gives a non-null sprite of the right size.